The tests for the payment data layer do not check refunds tendered as other banking. Nor do they check that a terminal can be paired on a port and then answer a ping. Both behaviours need tests so that regressions show up.

The existing test starts a transaction, gets a purchase, voids it inside the same ticket and checks the EFT transaction id. It also checks that voiding an unknown reference raises EFTArgumentException, then finishes the transaction. I want a second ticket in that same test: a RefundRequest of 5m with TenderType set to OtherBanking, passed to GetPayment as TransactionType.Refund on "T1". The assertions are that it comes back as TransactionType.PurchaseReturn, approved, with a total of 5m. Reusing the same dal and ticket id shows that a fresh StartTransaction after FinishTransaction works.

Pairing is separate, so I'm giving it its own fact rather than folding it into the payment flow. It calls Open, waits on Pair("COM3"), then asserts IsPaired and Ping. Whether the DAL that Open returns can really pair on "COM3" in the test setup probably still needs a look. No other code has to change.